The label dictionary that every ECU profile and exporter fills in its constructor is called `labels2`. The trailing "2" implies a second or alternate set that does not exist, which confuses anyone reading or writing a profile. It should simply be `labels`, used the same way everywhere.

Most constructors set `keyPrefix`, sometimes `unit` and `description`, and then assign a two-entry `Dictionary<string, string>` to `labels2`. The entries are keyed by `StringTable.GetString61()` and `GetString62()`. In this file the doc comment on `CreateValue` also refers to `labels2` as the map the constructor builds. Nothing I can see uses the "2" to tell this map apart from another. A plain rename is therefore enough, and it is better than adding an alias or a wrapper property that would keep both names alive.

The field is probably declared in a shared base class, and that declaration has to be renamed too. So does every subclass that assigns it, whether it writes `this.`, `base.` or nothing in front. I need to search the whole project for `labels2`, including comments like the one here, and any reflection or serialization that uses the member name as a string. The dictionary contents stay exactly the same. A test should build a few profiles and check that `labels` holds the same two keys and values as before.